The tool-count report no longer builds: it refers to the old tool-item issue-behavior enum and imports several namespaces that are unused or gone. It should compile against the current `IssueBehavior` enum. Tools held out of service until returned must still report zero affected issued quantity.

Today the report's SQL groups `IssuedTools` by `ToolID`. It sets `AffectedIssuedQuantity` to 0 when `MAX(IssueBehavior)` equals `(int)ToolItemIssueBehaviorTypes.OutOfServiceUntilReturned`, and to `SUM(Quantity)` otherwise. That enum is being retired in favour of `ToolControlSystem.Enums.IssueBehavior`, which the database getters already use, for example `ForceRecall`. So the reference has to move to the matching member. I believe that member is `IssueBehavior.ReturnableConsumable`. Because the value is cast to int and compared with a stored column, I need to confirm its numeric value matches what `IssuedTools.IssueBehavior` holds for that case. If it doesn't, the report would quietly count the wrong rows instead of failing. The `MAX` comparison also assumes this behavior has the highest value in the group, which still needs a look.

While I'm here I'll drop the unused imports: `Localization`, `AlarmTones`, `Extensions`, `Interactions` and the `Tool` alias. Other files get the same cleanup, and a few now fully qualify names like `ToolControlSystem.Enums` where they would otherwise be ambiguous. A test should check that a tool issued only with that behavior shows zero affected quantity but the full total, and that other behaviors show the summed quantity.